When the service checks whether a platform's processor is already running, it misses processors that run under Mono. It then launches a second copy for the same instance. It should recognise a processor that is already running from its install path and reuse it, on Linux as well as on Windows.

The current check looks up processes by the processor's file name without extension. It keeps those whose MainModule path starts with the instance install path. Under Mono a managed exe runs as the mono program, so the process name and main module are mono, not the processor. The lookup returns nothing, and the service starts a duplicate that probably clashes on the platform port. The fixture for the gift tests already finds launched processors by reading /proc/<pid>/cmdline for the exe path, and I want the same idea here.

I only fall back when the usual lookup finds nothing and /proc/self/cmdline exists, so Windows keeps its behaviour. I build the path as the install path joined with FileName plus ".exe". I match it with Contains against each process's cmdline, since the arguments are NUL-separated. Processes that vanish or cannot be read return false inside a try. A test should launch a processor once and then confirm that a second launch request reuses it.